The effects help screen builds one record per effect in six groups: negative, positive, balls, coins (monet), shoot-ball and weapon. Each group creates its records with a cast on the cloned prefab, then looks up the record component on the result, and each group repeats this with its own throwaway variable names. If the cast does not match how the prefab field is declared, the record comes back null and the screen fails while loading. I want every group to get its record straight from the clone, reliably, and the six blocks to read the same way.

Right now each of the six blocks in Help_Effects follows the same steps when it needs a new record. It calls Instantiate(prefab, parent), applies "as Help_Effects_Record" to the result, stores that in clone_Eff, and calls GetComponent<Help_Effects_Record>() on clone_Eff. After that it loads the sprite from effectMaster.Get_Effect_Sprite, sets localPosition from posRecord and valueY_Record * i, and adds the record to the group's list. LoadInfo then runs on list[i] in both the create path and the update path.

The weak step is the "as" cast. If prefab is declared as Help_Effects_Record, the cast does nothing and the GetComponent call that follows is also redundant. If prefab is declared as a more general type, such as Component, and refers to some other component, the cast quietly yields null. The next GetComponent call then throws, and the help panel never fills. I probably need to confirm the declared type of prefab in the inspector-facing field. Either way, the cast adds risk and gives nothing back.

The plan is to drop the cast and call GetComponent<Help_Effects_Record>() directly on what Instantiate returns. That works whether prefab is a GameObject or any Component, because both expose GetComponent. So the code no longer depends on the field's declared type matching the record class exactly. I considered the other route the code suggests: keep the cast and delete the GetComponent. That only works if prefab is typed as Help_Effects_Record, and it keeps the silent-null failure if that ever changes. I also considered pulling the four repeated lines into a helper that takes the parent transform, the effect id and the target list. That would be tidier, but for now I am keeping the edit local. Each block gets one statement that yields a local named record, and the per-group names dn, dp, db, dm, ds and dw go away so the six blocks read the same.

Several things stay exactly as they are. The conditions that decide when to create a record, the parent transforms (negative, positive, balls, monet, shootBall, weapon), the position formula, the sprite lookup by Global.num_effects_* and the LoadInfo calls with Global.langSystem strings all remain untouched. The monet block's odd indentation of its LoadInfo line is cosmetic, and I leave it alone.

On edge cases: if the prefab lacks a Help_Effects_Record component at all, GetComponent still returns null and LoadImage will throw. That is the same as today, and it is a prefab setup error rather than something to hide. On the update path, records are reused from the lists. Only groups other than negative whose list count is at most i create new ones, so those creations take the same new path.

A test, most likely a play-mode one, should open the help panel with update false. It should assert that each of the six lists holds one non-null Help_Effects_Record per entry in the matching Global.num_effects_* array. It should also check that each record is parented under the right group transform and sits at posRecord.y minus valueY_Record times its index. A second call with update true should keep the existing instances and refresh only the text through LoadInfo.